The duel chest button on the play-deck panel looks up the player's duel chest twice: once while working out the chest state and again to build the label. The label should use the same chest the state check found, so the two always agree.

Right now UpdateDuelChest calls FApp.PlayerMeta.GetDuelChestState(out chest), which already hands back the chest. Then it throws that away and fetches the chest again through FMeta.RewardChestManager.GetDuelChest using PlayerMeta.DuelChestDBID. That is redundant work. It also risks the label's points coming from a different lookup than the one that decided the state. I will drop the second lookup and trust the out parameter.

Once that reassignment goes, chest is no longer definitely assigned when FApp.PlayerMeta is null, because the out call is skipped in that branch. So I initialise it to null. The null-meta case still leaves chest null, and the SetText branch is still skipped. When the state is NoChest, chest is probably null, and the button is hidden anyway. I still need to check whether GetDuelChestState always sets chest to the same object GetDuelChest would return. A test should check that the label shows "points/chest.Points" or the open string for Complete, and that a null PlayerMeta does not throw.